The minigame final result panel and the other result panel built in this example have no continue or restart button. A player who finishes a minigame has no way to move on or retry. These panels should offer the same continue and restart choices the level result panel already gives.

The level result panel already wires a "continue_button" to nav.LevelResultContinue and a "restart_button" to nav.RestartCurrentScene. The minigame "Final" panel and the panel built around result.MedalHolder get a MinigameResult and a Panel, texts and medals, but nothing that leads away from them. With the map now carrying a minigame after each of levels 1–5, that dead end shows up far more often. I'll pull the two button calls into one Ui helper, ResultButtons(panel, nav). That way every result panel is built the same way, and the level scene uses it too instead of keeping its own copy.

These minigame panels have no SceneNavAdapter handed in the way the level scene has nav. So each one adds its own adapter to the panel object and passes it to the helper. I assume the adapter works on any GameObject, but that still needs a look. A test should check that both panels end up with the two named buttons. It should also check that the buttons call LevelResultContinue and RestartCurrentScene.